Reading the configuration from an IO-Link master breaks when an IO-Link port has nothing plugged in. No device is identified on that port, yet the app still tries to fetch IODD data for it. Reading should instead finish normally and show the port as IO-Link.

When getting the configuration, the code always reassigns PortConfig.IoLinkDevice for the port at portIndex on the selected master. It sets it to GetIoddOnline(...) of the current value. If an IO-Link port is set to autostart but has no device attached, the master gives no identification for it. IoLinkDevice is then probably null, and passing null into the online IODD lookup fails. The whole read never reaches the point where the "Get configuration finished..." status is logged. The simplest fix is to skip the lookup when there is no device. The null device then just stays null. I should still check that the "Process IODD data" step that follows copes with a null device.

A test should set port 2 to IOLINK_AUTOSTART with nothing plugged in and run the get-configuration action. It should then check three things. The port's combo box shows "IO-Link". The last log entry is "Get configuration finished...". Selecting the port still opens the expected tab in tabControlPort. Afterwards the test should put the port back to digital input.